A horse ride never ends by itself. The ride starts, but the player is not taken off after the normal ride time, so they are stuck on the horse and cannot walk on. The horse should end after the same play time as the balloon and Ferris wheel rides. Pressing Home mid-ride should cancel the pending end, so no stray end fires once the player is back at the title.

At the end of its ride-start routine, Horse calls startIdle and fires VehicleEvent.HORSE_START. It also listens for HORSE_END through horseEnd. Nothing in this class ever fires HORSE_END, though. Unless some other code raises it, the ride probably never finishes. The balloon in Vehicle and the Ferris wheel are getting a timed end based on VehicleConstants.balloonPlayTime, through Alarm<VehicleEvent>.start with TEvent<VehicleEvent>.execute. The horse should follow the same pattern so all three rides behave the same way. I'll keep the handle in an AlarmObject field so I can cancel it.

The edge case is going Home during a ride. If the alarm survives, HORSE_END fires later on the title screen. I'll subscribe to GameEvent.START_MAIN in Initialize and unsubscribe in Destroy. On that event I'll stop the alarm and clear the field. I'm passing true to stop, and I still need to check what that argument means. The tests should check two things. First, HORSE_END does not fire at 19 seconds but does come soon after, and the player ends back on "Vehicle" with touch enabled. Second, after Home mid-ride, no end event fires and the state stays Main.